The receipt lookup query in the terminal filters inventaries by the magic number 401, typed straight into the SQL text. Readers cannot tell what 401 means, and it could drift from the receipt type the rest of the code uses. The filter should visibly use the receipt inventory type.

The lookup selects ID, Number and ToImport from CYBEREL_WMS.dbo.Inventaries. It passes the number as the @Cislo parameter, but it appends the type as the literal 401 concatenated onto the string. The comment above already explains that 401 is the receipt type. The literal carries that meaning only through the comment, and if the receipt value ever changes it silently stops matching. I'll replace it with (int)InventaryType.Receipt so the intent lives in the code.

I need to confirm that InventaryType.Receipt really equals 401 before I rely on it, because a different value would change which rows come back. The cast to int matters. Without it, concatenating an enum would probably produce its name instead of the number and break the SQL. I'm keeping the concatenation rather than adding a second parameter, since this is a compile-time constant and the goal is readability, not a change to how the query is built. A test should check that the generated SQL text still ends in "[Type] = 401" and that receipt rows are still found.